Several login tests in this test class each build the main window with the login open the same way: create it with the connection string and the login flag, show it, wait. Two of them also carry their own local sign-in routine, and the two routines behave differently. One reports the message boxes raised. The other only clicks and waits, so a successful sign-in in the association test is never checked for unexpected messages. I want one shared way to open the login window and sign in, used by every test, and the association test should confirm that a successful sign-in raises no message box.

Right now three tests repeat the same three steps: new MainForm with verString set from Verbindung() and LoginÖffnen true, Show(), then Warten(200). The first login test wraps sign-in in a local function that casts haupt.AktivesForm to Login, fills textBoxBenutzername and textBoxPasswort, and returns the message boxes collected by Meldungen around the click on ButtonSpeichern, joined with "|". The test about associations and fiscal years has its own local function, also called Anmelden, with a different shape. It builds the main window itself, fills the fields, clicks, waits 100 ms, and returns the form. It never looks at message boxes. So if a sign-in by "kassier" or "chef" raised an error box, that test would only fail later and less clearly, for example on the combo box contents.

The real need is that the tests share one sequence. Two local functions with the same name and different meanings are confusing. The copied startup block also means any change to how the login window is opened, such as the wait time or another property, has to be made in four places.

I will move both pieces to private static methods on the test class. One opens the main window the way the program start does and returns it. The other takes the main window, a name and a password, and returns the joined message texts, exactly as the first test's local function does now. I keep the message-returning form instead of the form-returning one. The first test depends on reading the messages ("Keine Berechtigung", "Benutzer inaktiv", "Anmeldung fehlgeschlagen"). Returning the messages also lets the association test assert that sign-in is silent by comparing against an empty string. The other option, one helper that opens the window and signs in together, does not fit the reopen case. There the test only opens the window and checks that textBoxBenutzername already holds "aktiv", without signing in. It also does not fit the new-password test, which fills only the user name and collects the hint messages itself. Keeping open and sign-in separate covers all of these.

One difference needs care. The old association helper waited 100 ms after the click, and the shared one has no explicit wait. I believe Meldungen runs the click and handles the dialogs it raises, so the form should be settled once it returns. I should still run the association test to confirm the comboBoxVerein items are filled in time. If they are not, the wait belongs in the shared helper, not back in one test.

The cast to Login in the shared sign-in also means a wrong active form now fails with an invalid cast, not a silent null lookup. I find that acceptable and clearer.

No production code changes. The tests themselves should pin down the same things as before. In the association test, both "kassier" and "chef" sign in with no message box at all, which is an empty joined string. After that come the existing checks on the association list, the label text and the menu items. The reopen check, where the last user name is offered, and the password-change flow should behave exactly as they do now.